The evidence access check in the Evidence API client calls the server without the bearer token configured on the client. Its raw HTTP request never gets the Authorization header from Configuration, so the server likely rejects the call and the method wrongly reports false. The check should authenticate like every other call whenever an access token is configured, and return the real access result.

Right now the method builds a URI with the evidenceId and agencyId query parameters and calls ApiClient.HttpClient.GetFromJsonAsync directly. That skips RequestOptions, so nothing from Configuration is applied: no Authorization header and no Accept header. The existing comment says so outright. An endpoint that needs a bearer token probably answers 401. GetFromJsonAsync then throws, and if the surrounding catch handles it the way it handles the null ApiClient case, the method returns false even for a caller who has access. Routing the call through the generated RequestOptions pipeline would mean a large rewrite of this hand-written method. The smaller fix is to build an HttpRequestMessage myself, set AuthenticationHeaderValue("Bearer", Configuration.AccessToken) only when the token is non-empty, send it with SendAsync, call EnsureSuccessStatusCode, and read the body with ReadFromJsonAsync. Calling EnsureSuccessStatusCode keeps the current behaviour of throwing on a non-success status, just as GetFromJsonAsync does. Both the request and the response need disposing.

I also update the comment: the bearer token is now set here, and there is still no Accept header. The ApiClient null case for the ISynchronousClient/IAsynchronousClient constructor stays the same. A test should check that a configured token arrives as "Bearer <token>", that no Authorization header is sent when the token is empty or null, and that a non-success status still makes the method return false.